The Music static constructor is marked unsafe only so it can pass a null pointer as FMOD's extra driver data. This forces unsafe code where none is needed. The FMOD setup should work in ordinary safe C#, with the same behavior as today.

Today the static constructor of Music is declared `static unsafe` for one reason. The last argument to `system.init` is written as `(IntPtr)null`, and that cast needs an unsafe context. Nothing else in the constructor uses pointers. The code creates the system through `FMOD.Factory.System_Create`, sets the DSP buffer size, and initializes with `maxChannels` and `FMOD.INITFLAG.NORMAL`. `IntPtr.Zero` is the same null value, so switching to it lets me drop the `unsafe` modifier without changing what FMOD receives.

The error handling stays the same. A non-OK result from init still throws "Could not initialize FMOD system", and a failure leaves the type unusable, as the summary comment says. I should still check whether other members of Music, or other code in the project, need unsafe for their own reasons before anyone changes the project's build settings. A test can pin down that constructing Music and calling Play still works. The battle2.mp3 menu handler in the form is a handy quick check.